Several arcon dialog overlays each hard-code the same layout magic numbers. One is the 1.4 text line-height multiplier used to size label rows. Another is the 1080×1920 canvas reference resolution. These values are duplicated across files, so changing the design baseline or the line spacing means hunting through every overlay and hoping they stay in sync. I want those values to come from one shared definition with no visible change to current layout. Small leftover clutter in the touched code can go too.

Right now this overlay sizes each text row's LayoutElement with minHeight and preferredHeight equal to fontSize times a literal 1.4. It builds its CanvasScaler with a literal Vector2(1080f, 1920f) reference resolution and matchWidthOrHeight 0.5. The mailbox row builder, the awards gallery modal and probably other overlays repeat exactly the same literals. Nothing ties them together, so they drift whenever someone tunes one. I'll point the line-height multiplier at a TextLineHeightEm constant on CompetitionMailboxOverlayLayout, since that layout class already owns row font sizing. The reference resolution comes from DialogLayoutMetrics.ReferenceWidth and ReferenceHeight, because the dialog metrics are what every dialog scales against.

Two alternatives don't fit as well. A per-file private constant keeps the duplication. Putting both values in one new holder would split line-height away from the class that already computes row fonts. The constants must keep the values 1.4 and 1080/1920 so nothing shifts on screen. The matchWidthOrHeight of 0.5 stays a literal here. While I'm in the tooltip code I'll drop the pointless nearRt alias and use near.position directly; behaviour is identical. Elsewhere I'll strip stray internal tags like K1/K3 from doc comments. A test should pin TextLineHeightEm at 1.4 and the reference dimensions at 1080×1920. Ideally it should also assert that a built overlay's CanvasScaler reports the shared reference resolution.